When a resource culture other than invariant is active, exceptions are supposed to carry an InvariantMessage in the neutral language. Today that text is looked up without naming a culture, so it can come back in the thread's UI language instead. Logs and diagnostics that depend on a language-neutral message then get localized text.

In the WorkflowInteractionException factory methods, and the same way across the other exception classes, InvariantMessage is built by calling ResourceManager.GetString with just the key. That overload resolves against the current UI culture. So when the thread's UI culture is, say, German, the "invariant" message is also German. The guard that checks whether the resource class's Culture is invariant does not help, because it looks at a different culture than the one GetString actually uses. One of the comments in another file already notes this mismatch. The fix is to call the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture. Then the neutral resources are always used. The key and arguments stay the same, so the two messages still describe the same host or ID.

The other option would be to change the thread culture temporarily, but passing the culture is smaller and does not touch thread state. Every generated InvariantMessage site needs the same edit, across WorkflowInteraction, DataSampler, InteractionCommands, Messages, DataIntake, Accelerator and others. A test should set the UI culture and the resource Culture to a non-invariant language and check that InvariantMessage equals the neutral template formatted with the same argument.